Clicking the button that calculates p throws an unhandled exception whenever the z box holds something that isn't a number, including when it is empty. Instead, the form should tell the user that the z value is invalid and leave p alone. A stray keystroke or a cleared field should never crash the calculator.

Right now buttonCalcP_Click passes textBoxZ.Text straight to double.Parse, so empty or malformed input throws a FormatException out of the click handler. I'll switch to double.TryParse. On failure the handler shows "Invalid value for z" in a message box and returns before Module1.lg runs. That early return matters. Nothing gets written to textBoxP, and the stateZ dance that stops textBoxP_TextChanged from clearing textBoxZ never starts. I prefer this to catching the exception: a failed parse is an expected case here, not an exceptional one. The reverse direction, p to z, probably needs the same look, but that is a separate step.

The existing test drives the form with PerformClick. A MessageBox would block that test, so the test needs a way to dismiss it. A WinForms timer ticking on the same thread can check Application.OpenForms. If the last form in Application.OpenForms is not Form1, it records that a message appeared and closes it. The new case clears textBoxZ, then asserts that the message shows and that textBoxP stays empty.